When a patient books with a doctor who is in another country and only takes virtual appointments, the app should skip asking in-person or virtual and open the new appointment already set to virtual. The UI test for booking should cover this case so the behaviour cannot quietly regress, alongside the existing in-person-capable doctor flow.

The test BookAnAppointmentThenLeaveThePaymentPage signs in as ana@example.com, searches for Carlos, opens Dr. Carlos Méndez Ruiz, taps ScheduleAppointment, answers the modality question with Virtual and continues to NewAppointment. Nothing checks the path where that question should not appear. I'll extend this test rather than write a new one, since sign-in and search are already set up here. I search for Elena, open Dra. Elena García Pardo (probably the seeded foreign, virtual-only doctor; that needs a look), tap ScheduleAppointment and wait for "== NewAppointment". Then I assert that Screen.TopDialog is null, so no question was shown, and that the screen contains one of the texts for ResValues.Virtual.

After that I go back twice and carry on with the Carlos flow. Once a search has run, the search form is probably collapsed, so I start with ShowCollapseSearchLayoutButton instead of SearchByNameButton. That needs checking on a run. The Carlos part still answers the dialog, so the case where the question must appear stays covered.